When the main window starts, it opens whatever the first command-line argument is, even if that argument is not an existing folder. The window should fall back to the user's profile folder in that case. The background MFT scan should also stop trying to post its results to a form whose window handle has not been created yet. This matters when the window is created, or shown by a test host, with unexpected arguments.

At load, frmMain takes args[1] from Environment.GetCommandLineArgs whenever more than one argument exists and passes it to OpenDir. Under a test runner, or when the program is launched with a switch or a file path, that argument is not a directory. The window then tries to open something bogus instead of the user's profile folder. I'll require Directory.Exists(args[1]) as well, so any non-folder argument falls back to UserProfile. Validating the path here is simpler than making OpenDir tolerate junk.

In the MFT worker, after mft.GetFiles returns, the code checks only GlobalClass.mft_StopYn and IsDisposed before calling BeginInvoke. BeginInvoke throws if the form's handle does not exist yet, which can happen when a form is constructed but not shown. I'll add a !IsHandleCreated check to that same early return. The tests now create the main window through AppFixture.Main, which shows it and pumps events. A test should pin down that startup opens the profile folder when the argument is not a directory, and that the scan finishes without throwing.